The save/load code for minigame locks and tutorials is hard to read because its local variables have meaningless names. The minigame lock flag read from PlayerPrefs is called `l`. The split tutorial index strings are `ss` and `sss`. The flag that tracks whether any tutorial index was written is `b`. Anyone maintaining this code has to trace each one to learn what it means. Please give these locals descriptive names so the load and save paths for pending and played tutorials read clearly. Behaviour must stay exactly the same: the same PlayerPrefs keys, formats and results.

In LoadSave the load path reads a per-minigame int from PlayerPrefs under the key built from the minigame list owner's name, the test name and "/locked", with -1 as the default. It calls `unlock()` when the value is not -1 and equals 0, and that value sits in `l`. The tutorial loading reads "pending_tutorials" and "played_tutorials" as comma-separated strings. Both split into `ss`, iterate as `sss`, parse each to an int, and keep only indices in range of `tutorial_prefab_list`. Those go into `PendingTutorials` or `PlayedTutorials`. The save side builds the same comma-joined strings, and a bool `b` starts true and goes false once any index is appended. If it is still true, the key isn't set. The names tell the reader nothing, and `b` in particular reads backwards at `if(!b)`.

I'll rename only: `l` becomes `locked`, `ss`/`sss` become `parts`/`part`, and `b` becomes `empty`. With `empty`, the check reads "if not empty, store the string". I could fold the pending and played blocks into one helper, since they are near-duplicates. I could also replace the manual joining with string.Join. But that changes structure, and I want this to be a pure readability edit that is trivial to review. The redundant `locked != -1 && locked == 0` condition could also be simplified. I'll leave it as is so the condition stays character-for-character the same apart from the name.

The renames are scoped to their own blocks, so I need to check for shadowing. Each tutorial block declares `parts` inside its own `if` scope. The save blocks each declare `empty` inside their `else`. Nothing collides with the outer `i` or `s`. `locked` sits inside the loop body next to `test`. I should still check that no enclosing scope in the file already uses `locked`, `parts`, `part` or `empty`. In the same cleanup, the Minigame base class has a private helper with an unclear name wrapping `Resources.UnloadUnusedAssets()`. That helper is called from `Awake` and the teardown method, and I'll rename it to `unloadUnusedAssets` along with its two call sites.

Since nothing observable changes, a round-trip test is the right guard. Save some pending and played tutorials, including an empty queue. Then reload and assert the same prefabs come back in order. Also assert that the keys are deleted or absent when nothing is saved. A minigame with "locked" stored as 0 should still unlock, while -1 or 1 should not.